The BellBoy wander logic writes its numeric literals as casts, such as (float)0 and (float)10, which read awkwardly and clash with idiomatic C#. Use plain float literals instead so the script is easier to read and matches the style used across the other gameplay scripts. Runtime behaviour must stay exactly the same.

In the random-destination loop, BellBoy picks a point inside a unit circle scaled by testDistance and flattens it onto the XZ plane with a y of (float)0. It offsets that point from transform.position, then raycasts straight down from 10 units above it for up to 100 units against layerMask. On a hit it accepts the point as navMesh.destination. Every value is an integer constant cast to float. That compiles to the same constant as a float literal, so this is purely a readability cleanup with no behaviour fix involved.

I'm replacing each cast with its f-suffixed literal (0f, 10f, 100f). The Vector3 values, the ray origin, the distance and the loop logic all stay the same. The same cleanup is going into EnemyDetection and CowController, and the redundant (bool) casts on Unity objects in CowController and ExplodeCow are being dropped too. No new test is needed; compiling, plus a quick check that the bell boy still wanders to valid ground, is enough.